The ComparisonOperator members for equality and inequality, EqualTo and NotEqualTo, are being renamed to Equals and NotEquals across the codebase. Callers that still use the old names will stop compiling. That includes the rim-to-ground elevation filter in this dynamic modeling object and the many selection filters in the storm sewer, water, drawing and calculation code. Every call site needs to use the new names, with filtering behaviour unchanged.

In this class the rim and ground elevation setters build a FilterContextCollection. Each one filters SetRimToGroundElevationField for true and maps the "Physical_SetRimToGroundElevation" string to that field. The second place clones the incoming collection before adding the same filter, so the ground field still gets the caller's original filters and the rim field gets the extra condition. Both places currently pass ComparisonOperator.EqualTo. With the enum member now called Equals, they need to switch to it. The comparison meaning stays the same, so the selection logic, the cloning and the filter-string map all stay as they are.

I'm only renaming the references, not adding aliases or a translation layer. A rename is mechanical, and keeping two names for one operator would spread ambiguity. Other files need the same edit: simple queries, subnetwork outfall lookups, isolation valve selection, and the active-topology filters. NotEqualTo becomes NotEquals in the drawing domain's inflow count filters. Any place that serializes operator names, or maps them into query text, probably needs a check so stored filters still resolve. A test should confirm that setting values with the flag filter still touches only elements whose SetRimToGroundElevation is true.